The config table reader cannot load several generated description classes and managers. Some of them read cells through names the reader does not answer to: an unsigned read under either casing, a plain int or string read, and a column of "|"-separated ints looked up by its header name. Rows that fill a plain array of ints or strings, with one column per element named like "name_count_i" (sometimes with '@' in place of '_'), also fail, because only arrays of objects with fields are understood. These tables need to load so their managers return real data.

Today ReadItemSequence walks the desc's listDic in order. For each column it reads a cell with ReadValue(column.Value). If the desc has a property with the column's exact name, the value goes there. Otherwise the key is split on '_': parts[0] names an array property, parts[1] is the element index, and parts[2] is a property on that element, which is created with Activator.CreateInstance when missing. That covers "name_i_field" and nothing else. A column "name_count_i" for an int[] or string[] breaks in two ways. int.Parse(parts[1]) gets "count", and even with the right index there is no field to set on an int. The listDic type for such a column is also probably the array type itself, such as int[], so ReadValue would be asked for an array and not for one cell.

The fix I want stays inside the existing loop. I read the element type when the column type is an array. I split on both '_' and '@'. From the target property's element type I decide whether the array is plain, meaning primitive or string. For a plain array the index comes from parts[2], and the value is stored directly with array.SetValue after the array is grown the same way as now. Other arrays keep the current path. I choose this over matching on the literal word "count" because the element type already says which layout applies. The same grow-and-copy code then serves both cases.

There are edge cases. Enums, decimal and other non-primitive value types still fall into the element-with-fields branch. That is the same as today, but worth remembering if some table uses them. A plain column whose key has fewer than three parts would throw on parts[2], as would a key whose parts[0] names no property. The reader already fails that way for object arrays, so I leave it alone. Elements that are never written keep their default values, because Array.CreateInstance fills them.

I also add the small aliases callers use: GetUInt (with and without a key), ReadInt and ReadString. Each forwards to the existing GetUint, GetInt or GetString. GetIntArr(key) finds the column by its position in the header row m_Rows[0] and hands that index to GetIntArray with "|". When the key is missing, or there are no rows, the index is -1. I still need to check how GetIntArray treats col -1, so that it gives an empty or null result and does not throw. The reworked CurrencyDescMgr and the other managers that go through Init and ReadBin probably depend on this reader. Their desc classes' listDic entries should be checked against the new naming.

A test should load a small table with an int[] filled from "arr_count_0" and "arr@count@1", and a string[] filled the same way. It should check that every element lands at the right index and that the array grows as needed. It should also check that an object array using "list_0_field" still fills its fields, that GetIntArr returns the split ints for a named column, and that the new aliases return the same values as the methods they forward to.